The scene table can point a field at another object with "@path", but a Material field cannot be filled that way. Tests have to build throwaway materials and hook them up by hand. Instead, such a field should reach the real material on that object's renderer, so tests can check what the game actually draws.

Right now, a value starting with "@" walks the path from the row's object, with ".." going to the parent and each other name matching a child by name. It then returns the GameObject itself, or otherwise calls GetComponent with the field's type through reflection. Material is not a component, so a Material field such as DayNightManager's halfList or inverseList, given "@water", can't be resolved this way. I'm adding a case just for Material. It takes the Renderer at that path and returns its sharedMaterial. If the renderer has no material yet, it first creates one named after the object, so the reference isn't null and is shared with the renderer.

Using sharedMaterial, not material, avoids making a per-call instance, so several rows pointing at one object all get the same material. A path with no Renderer will throw, which is the same fail-fast behaviour as a missing child. The header comment needs a line about this. A test should show that the day/night lighting value reaches the renderers for water, coin and sky.